On the consignment note screen, the invoice number typed for a challan line never reaches the line. The grid's invoice column and the stored TH_InvoiceNo both get the consignment note number, so every line of a note shows the same "invoice" and the real invoice number is lost. Duplicate detection also goes wrong: two lines with the same consignee and challan but different invoices count as the same line. The entered invoice number should be what is shown, matched on and saved for each line, so that notes and the bilty reports carry the right invoices.

In the ADD handler, four places read the invoice value: the loop that looks for an existing grid row, the two blocks that write grid cells, and the block that fills the DataRow for the trip-history table. All of them read txtCNNO. The loop compares cell 2 with the consignee ID, cell 4 with the challan number and cell 5 with txtCNNO. The writes put txtCNNO into column 5 of dgvCONSIGNMENTNOTE and into drow["TH_InvoiceNo"]. Column 6 of the grid gets dateINVOICE and the DataRow gets TH_InvoiceDate, so column 5 is clearly meant to be the invoice number. The form also has a txtINVOICENO box next to the challan and invoice value fields.

The cause is a field mix-up. txtCNNO holds the note's own number, and that number is the same for every line of the note. So each line gets the note number as its invoice, and the duplicate check in practice keys on consignee and challan only. A second invoice under the same challan then lands on the existing row (prowindex is set) when it should become a new line. Nothing crashes, which is probably why this went unnoticed.

The fix is to read txtINVOICENO in all four places. I keep the Trim on the input side of the comparison, because the comment there says the match uses the formatted cell text against trimmed input, and the stored cell values are written trimmed too. I don't want to change the cell indices or pull the key out into a shared helper. The grid layout and the column-to-field mapping are correct; only the source textbox is wrong, and the smallest change keeps the matching rule the comment describes.

The validation that runs before a line is added has the same confusion. It checks txtCNNO for emptiness but shows "INVOICE NO. SHOULDN'T EMPTY", and focuses txtCNNO. That check has to move to txtINVOICENO as well. Otherwise an empty invoice passes whenever a note number exists, and the line is then saved with a blank TH_InvoiceNo. The reload path that sets dateBill from TH_Date as text depends on the culture's date format. Assigning it via Convert.ToDateTime to dateBill.Value avoids that, and it matters because the tests run under en-IN.

Edge cases: an invoice value that differs only by surrounding spaces must still match an existing row, and trimming the input and the written cell values handles that. Lines for the same consignee and challan but different invoices must now produce separate rows. Lines that repeat an exact consignee, challan and invoice must still hit the existing row. Existing saved notes already have the note number in TH_InvoiceNo, and this change doesn't fix that data. It's worth checking whether any report or reload code relies on TH_InvoiceNo equalling the note number.

A test should drive the screen: seed a challan, type the header and one line with a distinct invoice number, press btnADD, and assert that column 5 of the grid holds that invoice and not the note number. After saving, TH_InvoiceNo in PCSNP_TRIPHISTORY should hold it too. A second case adds two invoices under one challan and expects two rows. A third leaves the invoice empty and expects the EMPTY tooltip on txtINVOICENO.